The entity respawner sometimes stops reviving an entity for good. This happens after another entity in its list is destroyed on death, or after the respawner's parent is hidden and shown again during a pending respawn. Respawnable enemies should always come back.

Today, GenerateIsRespawningList returns early whenever the isRespawning count already equals the entities count, so it never clears the flags. If the respawner is deactivated mid-cooldown, the coroutine stops but that entity's flag stays true, and the entity is never revived. The respawn routine also clears isRespawning[index] using the index it captured when it started. When an entity set to destroyOnDeath drops out of the list (probably removed on death), that index can point at the wrong slot. It can also fall off the end. Either way, a live entity stays marked as respawning.

My fix is to always rebuild the flags on enable, since deactivation cancelled anything pending. I will also look up the entity's current index when the respawn finishes, rather than trusting the stored one. The test uses two bodies, a moth destroyed on death and a bat, with a 0.5 second cooldown. It checks that the bat keeps reviving after the moth is gone. It also toggles the parent folder off and on 0.2 seconds into a cooldown, then checks the bat is active 0.6 seconds later.